Server responses are checked for success by comparing the "result" field against the bare number 2. That meaning lives only in a few scattered comments. The success check in the invest-content and invest-execute callbacks should say plainly that it tests for the server's success code, so readers don't have to guess and the check stays in step with how success is checked elsewhere.

Both callbacks in WenZhuanEvent read (int)resp["result"] and treat the response as successful only when it equals 2. One is the OnAskInvestContent reply, which then reads "time". The other is the OnAskInvestExe reply, which then hides GemObj and starts the animation. The literal 2 gives no hint that it is the server's success code. The same literal is repeated across many other response handlers, so a reader has to infer it each time.

I'll compare against the named success value of the E_EACT result enum, cast to int, rather than keep the magic number or add a local constant in this class. The enum probably already describes the server's result codes, and a local constant would just scatter the meaning again. This only holds if E_EACT_SUCCEED really equals 2, so I should check its definition. If it does, behavior is unchanged and every non-success path works as before. The other handlers that compare against 2 need the same replacement. A test should pin down that a result of 2 still takes the success branch and any other value does not.